The admin auction list leaves out any auction whose publisher (PutoutID) has no matching row in the user table. Examples are auctions posted by an administrator or by a deleted user. Every auction should appear in the list, even when no publishing user can be found.

GetPages builds its FROM clause from three tables: PelneLor_Auction, PelneLor_Product and PelneLor_UserCommon. It joins PelneLor_UserCommon to the auction on UID = PutoutID with an inner join. An auction whose PutoutID matches no UID is therefore dropped, and it never reaches the paging query or RecordCount. I'll change that join to a left join so those rows stay, with the user columns coming back as NULL. I'll move it so it sits straight after the auction table. The product join stays inner, because an auction with no product is probably meaningless.

The whereStr is still appended after the joins, and the key is still Auc_ID, so paging is unchanged. One edge case: if a filter names a UserCommon column, such as the user-name search the list page builds, the unmatched rows drop out again. That is probably fine, since the filter is then about users. Code that binds user fields must handle NULLs. A test should check that an auction with an unknown PutoutID is listed and counted.